Pressing SendCmd before any CommPort has been chosen tries to write to a port that is not open. It should instead tell the user to choose a CommPort first. This needs a test, and that test has to dismiss the resulting message box the same way the absent-port test already does.

Today SendCmd_Click passes XCSelectedCmd.Text straight to ACPSendCmd without checking sPort.IsOpen. Before the user picks a port, that write probably fails with an exception instead of giving useful feedback. I'll guard the handler on sPort.IsOpen and otherwise show a MessageBox saying "Choose a CommPort first." I put the check in the click handler, not inside ACPSendCmd, because ACPSendCmd may have other callers that I still need to look at.

To test this I need the trick that AnAbsentPortIsReportedAndLeftClosed uses inline. A WinForms Timer polls Application.OpenForms for any form other than the main one, notes that a box appeared, and closes it. Without that, the modal box blocks the test. Copying that loop into a second test would duplicate it, so I'll move it into the shared base class as a helper that takes an Action and returns whether a box was shown. The absent-port test then shrinks to one call, and its file no longer needs System.Linq. The new test sets XCSelectedCmd to GetUID, clicks SendCmd with no port chosen, and asserts that a box was reported.